When a wall becomes read-only, ink can still be drawn on it, and a freshly loaded document does not carry the current read-only state at all. Pen input should stop whenever the wall is read-only and resume when that state clears, so read-only documents really stay unchanged.

`IsReadOnlyProperty` is an attached property that inherits down the visual tree with a default of false. It has no change callback. Nothing reacts when it flips, so `InkInputManager.IsEnabled` keeps whatever value it had, probably the one set by the last overview mode change. I will add a property-changed callback that recomputes `IsEnabled` as not in overview mode and not read-only, mirroring the overview rule. Because the property inherits, the callback also fires for every descendant, so I act only when `d` is the `WallView` itself.

For the value to actually change, the wall's `IsReadOnly` must be bound to `ViewModelManager.IsReadOnly`. A loaded `Session` must also set its `IsReadOnly` from the licence, as `Reset` does. The overview toggle path still needs a look, to confirm it also respects `IsReadOnly` and does not re-enable ink. `MainWindow.Instance` must exist when the binding first fires.

Tests should cover:
- ink is disabled after switching to read-only and re-enabled after switching back
- overview combined with read-only keeps ink off
- loading a session applies the read-only state